Two problems show up when the app talks to the content server. The weekly featured track arrives with an empty display name and preferred skin, even though the server sends both. A sample pack download that comes back corrupt or cut short can escape the error handling instead of being rejected cleanly. That can leave a half-written pack folder behind. Both should work reliably, and regression tests should guard them.

`WeeklyFeaturedTrack` is filled by `JsonUtility`, which maps JSON keys to fields by exact name. The fields `displayName` and `preferredSkin` carry `FormerlySerializedAs` attributes, but those only affect Unity asset data, so `display_name` and `preferred_skin` never land. The fix is to name the fields after the JSON keys and keep the constructor parameters as they are. Any callers that read the old camelCase names probably need updating too. My test requests the track online and serialises it back with `JsonUtility.ToJson`, so it checks the field names and the values together. It expects "Harbour Lights" and "default", which I take to be what the test server returns.

In `ExtractAndSaveSamplePackArchive`, the try/catch wraps only the body of each entry. `GetNextEntry` itself sits outside it, and it can throw on a damaged archive just as `Read` can. I want one try around the whole loop, with the existing catch that deletes the pack folder and returns false. A catch around just the `GetNextEntry` call would duplicate the cleanup. The same file also disposes the `UnityWebRequest` on timeout but not on the error path or after extraction, so I'll dispose it on those paths as well.

The extraction method is private and static, so the test reaches it through reflection on `ExternalSamplePackDownloaderImpl`. It builds a real zip in memory with one entry and keeps only its first 40 bytes. It then asserts the method returns false and that no folder exists afterwards. I still need to check that the catch's `Directory.Delete` copes when the folder was never created.